The game's online connection downloads a settings archive (the game database as CSV tables), but the downloaded tables are never kept. There is nowhere to hold the text of each archive entry once it is read, and nothing writes those tables to the settings folder that the CSV loader checks first. So the next launch still loads the older tables instead of the fresh ones from the server. The text of every known entry should be held once it is read and written into that folder, so the updated balance data takes effect.

StatsDB holds the parsed settings: SettingsDBVersion, and after it properties such as HeroSlotCost and BuyInventorySlotsCost, each with a private setter. It has no notion of where those tables come from. CsvReader exposes SettingsDBPath, and the tables there are read before any others. The connection layer can build the link to the archive on the game server's HTTP host. Between fetching that archive and loading tables from disk, nothing keeps the downloaded entries, so a download has no lasting effect.

I want StatsDB to own the archive's vocabulary. That means one constant per entry name, from Updates.csv through MapSettings.csv, seventeen in all, plus one static string per entry to hold its text. Some names are spelled oddly, such as Talants.csv and Achivments.csv. They have to match the entry names in the archive and the file names CsvReader opens exactly, so I keep those spellings rather than correct them. The field names also mix the suffixes FileContents and FileContent. That is unclear but harmless, and I leave it alone so the connection code that fills these fields lines up with them.

The alternative the code suggests is to have the connection layer unpack the zip straight into SettingsDBPath. I would rather not. That spreads the table names across two places and couples the network code to the on-disk layout. With the names and contents in StatsDB, the connection only has to fill the strings and call one save method. That method first creates the directory, since on a fresh install SettingsDBPath may not exist yet; creating an existing directory does no harm. It then writes each entry through a small helper that combines the path with the entry name and calls WriteAllText.

For edge cases, the helper skips an entry whose contents are null. An archive that lacks some table then leaves any earlier cached copy of it in place instead of deleting it or writing an empty file. An empty string is not null, though, so it would write an empty file, and the producer must not hand that over for a missing entry. Existing files are overwritten whole, which is what a refresh needs. A partial failure partway through the writes could leave a mix of old and new tables. I am not guarding against that here, and the caller probably needs to decide whether to reload afterwards. The connection code that unpacks the archive still needs a look, to confirm it assigns every field and calls the save at the right moment. Code that reads quest policies and mission game types is also being touched alongside, and it must keep compiling against the renamed members.

A test should set a few fields, point SettingsDBPath at a temporary directory that does not exist yet, and call the save. It should check that the directory is created and that each file named by its constant holds exactly the text assigned. It should also check that a field left null leaves a file that was already there unchanged and does not create one that was missing.